The anchor-line enum, reached here as UnifiedInterop.PMIANCHORLINE, is spelled differently in different parts of the codebase. Some places use PMI_ANCHORLINE_BASE, some PMIANCHORLINE_BASE, and some AL_BASE, and the unknown case is sometimes called AL_UNDEFINED. Line-type values carry a redundant PMI_ prefix as well. I want one short, consistent set of member names everywhere, so the interop layer reads uniformly and callers stop having to guess which spelling applies in which file.

This GetPMIAnchorLine maps the strings "Base", "Bottom", "Cap", "None" and "Top" onto UnifiedInterop.PMIANCHORLINE members. It starts from the unknown member and falls back to it for any other string. Every member name repeats the type name as a PMI_ANCHORLINE_ prefix. The enum is being renamed to plain BASE, BOTTOM, CAP, NONE, TOP and UNKNOWN, so this file no longer compiles against it until the references are updated. Other files map the same strings using their own prefixes (PMIANCHORLINE_ and AL_, with AL_UNDEFINED as the default). The root cause is inconsistent naming, not wrong logic, so I keep the switch exactly as it is and only change the member names. I'm not merging the copies into one shared helper, because that would be a larger restructuring than the rename needs.

Whatever is unmatched still has to land on UNKNOWN, and the default case does that. Everything that touches these members needs updating in the same pass. That includes the reverse enum-to-string switch elsewhere and the PMILINETYPE values, which become LINE_SOLID and so on, with PMI_LINE_CUSTOM becoming LINE_STYLE_CUSTOM. A test should check that each of the five strings maps to its member, and that an empty or unrecognised string, or one with different casing, gives UNKNOWN. If the numeric values are marshalled across the interop boundary, they probably need checking too, to make sure they did not shift.